In DlgWingRefinement, the optional parameters of CheckNeedToSave are named arg1 and arg2. These generic names say nothing about what callers pass in or how the values are used, so the method is harder to read. Give them clearer names without changing behavior.

CheckNeedToSave stores the requested NextOperationAfterGiveUpSaveResult in mNextOperation. When isNeedConfirmResult is set, it pops an OK_CANCEL message box with the WINGQUENCHING_RESULT_GIVEUP text and CancelConfirm as the callback, then returns true. It forwards its two optional object parameters straight through to UEGlobal.PopupMsgBox. Those values are extra context the callback probably uses to continue the pending operation, so naming them info1 and info2 describes their purpose better than arg1 and arg2. Giving them specific typed names would mean checking every caller and the callback signature, and that is more than this cleanup needs.

Only the parameter names and the place they are forwarded change. The defaults stay null and the argument order stays the same, so positional callers are unaffected. The risk is any caller that uses named arguments such as arg1:, which would stop compiling. I still need to search the project for those before renaming. No behavior changes, so a test that confirms the popup still receives both values in order is enough.